When a room already surrounds the player's starting spot, the game treats the first arrow press as the moment of entering that room, so the opening pace never shows up as an ordinary step in the log. The room should be entered during the quiet time before the first press. That first press should then log one normal "You walk 1 pace north." line and leave the footnote at "It was pitch black."

Right now, the walker notices a room around its start only when the player first moves. So the first arrow press both starts the walk and triggers the room entry, and the log does not get the plain pace line it should. I want the room entry to happen in the frames before any input. Then the first press behaves the same as in an empty maze, and the pace right after leaving the room also gets its own "You walk 1 pace north." entry. In the long walk test that brings the count of those lines from 2 to 3: the first pace, the first after the room, and the first after the monster. I'll say so in a comment there.

The new rule test needs a settled level, so the helper Ready has to be dependable. A player born on the goal enters it at the first frame and ends the level at once. So Ready should reload, up to a few attempts, until the footnote holds exactly its two starting entries, and throw if every attempt ends at the first frame. With that in place, the two level-start tests that load and run one frame by hand can use Ready too. The comment on Settled should say it retries a player born on the monster, not the goal. The test should pin down that after sixty quiet frames with a room placed at the start, a single press adds exactly one record line, and that line ends with the walk text.